Pointer-typed helpers in Module1 use opaque type names that say nothing about what they point to. The GCHandle slot holding a document's string is typed `n*`, and the slot at offset 56 of an SPDocument that holds the managed document is typed `br*`. The same problem shows up in the native interop declarations, such as `std.ad*` for a std::string and `Bentley.ai*` for a model list. Anyone reading or maintaining this interop code has to work out from context what each pointer means. The types should carry descriptive names. Behaviour and memory layout must not change.

Module1 keeps two kinds of managed object behind raw pointers into native memory. Each pointer is a 4-byte slot that stores a GCHandle as an int. The string slot at `bytes + 8` is typed `n*`. InitStringRoot, FreeStringRoot, SetStringRoot and GetStringRoot work on it. The wide-string and ANSI getters call GetStringRoot on that slot, then cache an HGlobal copy at offset 16 or 12. The document slot at offset 56 of an SPDocument is typed `br*`. InitDocumentRoot, FreeDocumentRoot, SetDocumentRoot, GetDocumentRoot and DereferenceDocumentRoot use it. Most document methods (GetDocState, GetAvailableAccess, NeedsRefresh, FetchByOptions, Put and so on) build a `br*` from `document + 56` and ask GetDocumentRoot for the managed document before falling back to the MSDocument routine.

The problem is readability, not behaviour. `n` and `br` give no hint that one slot roots a string and the other an SPManagedDocument. Because both are opaque, nothing at a glance stops someone from passing a document slot to the string helpers. I want the names to state the role: StringRoot for the string slot and DocumentRoot for the document slot. The interop file has the same issue. `std.ad` is clearly the std::string that StdStringConstruct, StdStringAssign and StdStringCStr take. `Bentley.ai` and `Bentley.aj` are the model list and named-view list. Those become StdString, ModelList and NamedViewList.

I considered collapsing both slots into one generic handle type, since their bodies are nearly identical. I don't want to. Separate types let the compiler keep a string slot out of GetDocumentRoot, and a merge would change signatures beyond a rename. I also won't replace the pointer arithmetic with IntPtr or wrapper classes. The native side owns this memory at fixed offsets, and the aim here is renaming, not redesign. The casts like `(DocumentRoot*)((byte*)document + 56)` stay in the same form. Only the target type changes.

Layout is the edge case that matters. The helpers read and write the slot through `*(int*)root`, so the struct's own fields never determine the offset. Still, the renamed struct declarations need to keep whatever size and layout they have now, because other code may embed them or take sizeof. I'll rename the declarations themselves, not redefine them. Since these are internal unsafe types, C# structs can't be half-renamed: every reference has to move or the build breaks.

What else must change: the struct declarations for `n` and `br` wherever they live, any other partial class of Module1, and probably SPDocument's own layout if it declares a field of type `br` at offset 56. The interop declarations for StdStringDestruct, ModelListConstruct, ModelListGetDescriptors, NamedViewListDestruct and their callers also need updating. I need to search the project for every use of `n*`, `br*`, `std.ad`, `Bentley.ai` and `Bentley.aj`. Short names like `n` may also appear as ordinary identifiers, so that search needs care, not a blind replace.

For testing, the rename should produce identical behaviour. A test should set a managed document on an SPDocument and read it back through GetManagedDocument. It should check that GetDocState and the other methods still fall back when no target is set. It should also confirm that after FreeStringRoot or FreeDocumentRoot a subsequent Get throws, as the comments describe. A string round trip through SetStringRoot and the wide and ANSI getters should return the same text. If the types have sizes in managed code, asserting them against their current values would pin the layout.